The parsing routine that walks the invoice's DatiRitenuta nodes also reads the buyer's partita IVA and codice fiscale from the header. Nothing uses those values. The dead reads clutter the method and make readers think the withholding data depends on the buyer. They should go, and behaviour should stay exactly the same.

Right after getting the document element, the method fills partitaIva and codiceFiscale with SelectSingleNode lookups under CessionarioCommittente. A comment there even says they are read but not used by the loop. The loop only selects FatturaElettronicaBody/DatiGenerali/DatiGeneraliDocumento/DatiRitenuta and works from those nodes. Both lookups use ?. with Trim, so a missing node gives null rather than an exception. Deleting them therefore cannot change how the method fails on incomplete XML. I'm dropping the two variables and the comment rather than wiring them into the loop, because nothing in the withholding logic needs the buyer's identity.

This is part of a broader tidy-up that also touches other code, such as replacing a magic status value with an enum and fixing a misspelled parameter name. Nothing else needs changing here. A test should check that an invoice with several DatiRitenuta entries, with or without buyer identifiers in the header, still produces the same results as before.